Code that holds LAS raster function arguments only through IRasterFunctionArguments2 cannot read their argument names, values or file list; these have to be reached another way. Callers want Names, Values and FileList available through that interface, without forcing every other implementer to write new code.

The interface in ESRI.ArcGIS.DatasourcesRaster, which is probably IRasterFunctionArguments2 given the explicit implementations elsewhere, stops at RemoveAll, Resolve and Update. It has no way to read the argument names, the values or the file list. The LAS argument classes in GeoDatabaseExtensions already implement this interface's members explicitly as extern. One of them also exposes a public get_FileList. So the data is there, but not through the interface. I want to add read-only Names (IStringArray), Values (IVariantArray) and FileList (IStringArray).

If I declared them as ordinary abstract members, every implementer of the interface would have to write them. So I give the interface extern getters marked InternalCall, which means the other implementers need no change. Then each LAS argument class gets explicit extern implementations for the three getters with MarshalAs(UnmanagedType.Interface) on the return. They should match each class's existing style: one class puts MethodImpl on its members and another does not. This relies on the compiler accepting extern members on an interface, which still needs a check. A test should cast each LAS argument object to the interface and confirm that all three getters dispatch to the class's own implementation. It should also confirm that the other implementers still build unchanged.